In the commissioner's office, after a new human coach is added to a team, the team dropdown is refilled but still lists entries from the earlier fill. Teams can show up twice, including the team the new coach just took. Each refill should list only the teams currently available, once each, so the commissioner cannot pick a team that is already taken. The unclear names in this area should also become readable.

The fill routine, currently named `ang`, sets `cmbTeams.DataSource` to Nothing and clears `cmbTeams.Items`, then loops over `TeamList` from 1 to Count. It never resets `alj`, the ArrayList it appends teams to and probably binds to the combo. Because of that, each call adds to what the previous call left behind. The team taken by the last coach added stays in the list from the earlier fill. I'll assign a fresh `alj = New ArrayList` at the start of every fill. I prefer that to calling Clear on the old instance, because the old list may still be tied to the combo's binding, and a new object avoids any leftover link to it.

While I'm here, I'll rename `aky` to `DefaultTeamID`. It holds the selected team ID, which is used directly as the `TeamList` index both for the logo lookup and when the new coach takes over the team's slot. I'll also rename `ang` to `InitControls`. Every caller of both names has to be updated, and I still need to check them.

The existing guard on team count and the clearing of the logo when nothing is selected stay as they are. A test should add a coach to a team and trigger a refill. It should then check that the taken team is gone and that every remaining team appears exactly once.